The chart's vertical-line drag handling and the week tooltip are cluttered with casts that do nothing: integer index calculations wrapped in (int), xLPos values converted through (int)(float), and the day of the month cast to int before dividing by 7. Readers take these casts as a sign that floating-point arithmetic is involved, which makes the rounding and clamping logic harder to check against its comments. I want the casts gone so the arithmetic reads as the plain integer math it is. The behaviour must stay exactly the same: line positions, snapped indices, clamps and tooltip week numbers.

Today, while one of the two vertical lines is being dragged, the handler computes V_Line1_Index and V_Line2_Index as ((line X − ChartPos.X) * EoB + w / 2) / w, wrapped in an (int) cast. It then clamps the index and snaps the line to ChartPos.X + (int)(float)xLPos[index], or to xLPos[index * 2] when EoB is not below w. The MaxIndex cap in that branch also wraps ((MaxIndex − hScroll.Value * EoB) + 1) * w / EoB in (int). In the weekly tooltip, the week number is (int)StartDtae.Day / 7 plus one when Day % 7 is nonzero.

None of these casts do any work. The comments already describe the index formula as integer division: an offset of 7 px with EoB 2 and w 5 gives (14 + 2) / 5 = 3, where 14 / 5 alone gives 2. That only holds if the operands are integers. Point coordinates are int, and Day on a date is int. The casts are leftovers that suggest a float step where there is none, and a reader trying to confirm the rounding has to stop and work out whether anything is truncated twice.

The first thing I check is that dropping each (int) still compiles, because the result goes straight into an int index. That is only true if EoB, w, MaxIndex and hScroll.Value are all int. If any of them were float or long, removing the cast would be a compile error, not a silent change. So the compiler settles this part for me. I am not adding a rounding helper or replacing the expression with Math.Round. That would change the midpoint behaviour, and the + w / 2 trick is already the rounding the comments document.

The xLPos reads need more care. Removing the inner (float) gives the same result only if xLPos already holds floats. If the list holds doubles, converting through float first could round a value such as 12.9999999 up to 13 before truncation, so (int)value would give 12 where the old code gave 13. I still need to confirm the element type of xLPos before I drop that step. If xLPos is an untyped collection, (int) on a boxed float would throw at runtime where the old double cast did not, so I have to rule that out too. The lines also use both xLPos and XLPos. What that naming means is unclear, so I leave it alone and check only that I am reading the type of the one being indexed.

Nothing else should need to change. The clamps stay as they are. Passing the left edge pins the index to 0 and sets Chart_MouseUp. The upper caps against XLPos.Count − 1 and MaxIndex stay the same, including the fact that in the second line's branch the MaxIndex cap also sets Chart_MouseUp. Negative offsets still truncate toward zero under C# integer division, exactly as the cast allowed before, and the < 0 check catches them anyway. The tooltip expression keeps its parentheses, so the sum still appends as a number after "yyyy/MM  Week ".

A test should pin the arithmetic the comments promise, so that a later edit cannot quietly change it. With an offset of 7, EoB 2 and w 5, the index must be 3. The comment's cap example (w 5, EoB 10, hScroll.Value 2, MaxIndex 30) must give 5. Week numbers must come out as 1 for day 1, 2 for day 8, 2 for day 14 and 3 for day 15. Snapped line positions for several xLPos values should match the old results, including values that sit just below a whole number.